The view-model files carry stale using directives for DAL entity classes, Telerik helpers and other namespaces that none of their code touches any more. That hides the real dependencies between layers and adds warning noise. Trim them to what each file actually needs, with no change in behaviour.

This file imports EvraTo.DataServices.DAL.EntityClasses and EvraTo.Framework.Common.TelerikHelper. As far as I can tell, nothing in its body uses either. The other imports stay: Crew contracts, the shared enumerations, Common.Model, the static Enumerations import, Common.ViewModel, Resource, Telerik.Windows.Controls, System.Windows.Controls and Common.Services. The same kind of leftovers sit in many sibling view models, such as ShipSure DAL collection and DAO classes, LLBL ADODB namespaces and ViewModeService. So I'm sweeping across files rather than fixing this one alone. The direct DAL reference matters most, because it ties a view-model file to a data-access assembly for no reason.

The main risk is removing a namespace that supplies an extension method or a type resolved only through that import. C# reports the first as a missing member and the second as an unknown type, so a full build of the project settles it. I need to compile every touched file and confirm no new errors or warnings appear. No runtime behaviour changes, so no new test is needed beyond the existing suite still passing.